The EntityType values are named inconsistently across the GIS SDK. The same kind of object goes by several names: Nodes versus Node, Lines versus Section, Inspections or SECTION_INSPECTION or MQInspection for a section inspection, and PipeMeasurements or MQSectionMeasurement for a measurement. Different features use different names for one entity, so code is hard to read. It is also easy to look up the wrong key and miss an entry. I want every feature, including the shape-modification code, to use one consistent set of names: Node, Section, SectionInspection, SectionObservation and SectionMeasurement. Behaviour must not change.

ModifyAllShapes keeps two dictionaries keyed by EntityType. _pkFields maps each entity type to its primary-key column and _shapeField maps it to the column that holds the WKT shape. It also counts nodes with protected coordinates through GetGisObjects(EntityType.Nodes). When it builds the update dictionary, it adds ProtectedGeometryChangeSource only when the object's EntityType equals Nodes and a change source is given. All of these use the plural or pipe-style names: Nodes, Lines, Inspections, PipeMeasurements.

The model classes report themselves under the consolidated names. Section inspections report SectionInspection with parent Section, and measurements report SectionMeasurement with parent SectionInspection. Keys in this file have to match what gisObject.EntityType returns, otherwise the pk and shape lookups fail. The node check also has to match, or the change source would never be written. Switching these keys and the node comparison to Node, Section, SectionInspection and SectionMeasurement makes the file agree with the model and with the other features I am updating at the same time. The column strings stay exactly as they are, including MES_TxtValues for measurements.

I am not adding a translation table between old and new names, because that would keep the duplication this work is meant to remove. NodeObservations and PipeObservations are not renamed in this file. I still need to check that PipeObservations is a real member distinct from SectionObservation. If it is really the same value, the dictionary initializers would quietly overwrite entries rather than fail at compile time. The six keys here must stay distinct.

Every other reference to the old names has to be updated too, and it is probably worth grepping for leftover aliases before the names are removed. Tests should check the following:
- Each entity type resolves to the same pk and shape column as before.
- The protected-node count still covers only nodes that have a shape and protected coordinates.
- ProtectedGeometryChangeSource is written for nodes with a non-empty source, and not for sections, inspections or an empty source.